The Mbsip job always reports that no login is required, so the login step is skipped and the gateway session the upload needs is never opened. The job should ask for a login whenever its Mbsip tasks need one, so that uploads can run.

Right now the method writes the info message to the batch log and the application log, then returns a hard-coded false. Its comment openly says the job never needs a login. That is the fault: the gateway session is opened during login, so an upload that depends on it starts without one. I could flip the constant to true. But _MbsipTasks is the object that owns the session, and it already knows whether a login is wanted. Asking it through IsLoginRequiredTask keeps that decision in one place. I still need to confirm what that method returns for Mbsip. By my reading it always asks for the login.

The two log calls stay ahead of the return, so logging behaves as before. Only the answer about login changes. The using for the Utils namespace looks unused, and I'll drop it with this change. A test should check that the job's answer matches what _MbsipTasks returns. It should also check that an upload run now passes through login before the upload starts.